Several form and report classes are named with bare numeric suffixes such as `_009` and `_032`. Examples are the camera-position dialog `CameraPositionForm_009`, its Verform counterpart, and the export forms. These numbers say nothing about which norm or building model a class serves. Readers have to trace constructor arguments to learn that `_009` belongs to the DIN 4149 3D model and `_032` to the DIN EN 3D model. The classes should carry names that say which norm family they belong to. Behaviour, layout and resources must stay exactly as they are today.

The camera-position dialog is currently declared as `CameraPositionForm_009`. It is split across two partial declarations: one holds the two constructors, and the other holds the designer code. Its `InitializeComponent` builds a `ComponentResourceManager` from `typeof(CameraPositionForm_009)`. The second constructor takes a `ReportGenerationSetting`, a `BuildingDINfe` and `Options`, which ties this class to the DIN 4149 finite-element building. The `_009` suffix hides that.

I'm renaming the class to `CameraPositionForm_DIN4149_3D` and not just adding a comment. Every caller, every nested-type reference such as `ExportForm_009.MatInfo`, and every `typeof` would otherwise go on spreading the opaque number. I'll apply the same scheme to the sibling classes. The DIN 4149 forms get `_DIN4149_3D`, and the `_032` classes that take the DIN EN 1998 EasyFEM building get `_DIN_EN_3D`, so the naming stays consistent.

Inside this file, both partial declarations, both constructors and the `typeof` in `InitializeComponent` have to change together. If they don't, the partials fall apart or the resource lookup points at a type that doesn't exist. The `typeof` matters most. The header comment says the resources are those of `CameraPositionForm`, embedded under this class's name. The manifest resource name probably follows the type name, so I still need to check that the embedded .resx is renamed or re-keyed to match. Otherwise loading will fail at runtime even though compilation succeeds. Call sites that construct these forms must also be updated. A test should open each renamed form and confirm its resources and layout load without errors.